The About form's two-colour separator strip creates new red and yellow brushes on every repaint and never disposes them, so GDI handles pile up while the dialog is open. The brushes should be released after each paint, and the strip should look the same as it does now.

The Paint handler for `sep` in KyAbout fills two rectangles, both 3 pixels high. The red one runs from 0 to 62% of `sep.Width`. The yellow one starts at that point and is given the full width, so it runs past the edge and gets clipped. Each brush is built with `new SolidBrush(...)` inline in the call and never disposed. Paint can fire often, on resize or on invalidation, so every repaint leaves two undisposed GDI+ brushes for the finalizer to collect later.

I'll pull each brush into a `using var` local. That keeps the disposal next to its use, with no try/finally and no class-level fields to manage. `Brushes` or cached brushes would also work, but Ky.Red and Ky.Yellow are custom colours, so there is no built-in static brush for them. The geometry, including the intentional overrun of the yellow rectangle, stays exactly the same. I'd check visually that the separator still shows red then yellow at the 62% split.